SheetMetalQty5 has no test showing that an angle modelled from its mirrored outline and extruded the other way counts as the same part as a normal angle. A check is wanted that both placed components are counted together, so mirrored angles are not counted as separate parts.

SheetMetalQty5 counts identical parts across placed components and writes the count to the "Qty" property, with "Occ" marking a repeat. The existing tests build parts with helpers such as Models.Angle. None of them covers a mirrored angle: the same 60 by 40 by 6 section drawn with negative x coordinates and extruded from a plain Profile on Plane.PlaneXY, so its geometry faces the other way. Whether the matching treats such a body as identical probably depends on how the shape is normalised, and that code still needs a look. Nothing in the add-in changes here; I only want this case pinned by a test.

I place the regular angle in component "a" and the mirrored extrusion in component "b", each at a different x offset. This also checks that matching ignores where each component sits. The test asserts that the first angle's Qty is "2" and that the mirrored one has Occ "True", which shows the two are counted together as one part.